Level2 in the example scene setup has no spawn elevator. The level object is just moved to (5, 0, 5), and the test only checks that the player ends up there. So the tests never exercise the path where the player arrives on a tall spawn elevator, rides it up, steps off, and the elevator closes behind them and goes quiet. The spawn-sound check also stands apart from any real arrival. I want Level2 to start the player on a spawn elevator that rises to a landing. The level-transition test should then follow the whole arrival: the ride up, the walk off, the closing and the sound stopping.

Today the exit-elevator test starts the level, teleports to (0, -28), waits 70 frames and checks that Level2, Persistent and InGame are loaded, with a single "Scene unloaded: InGame". It then waits 5 more frames and checks that the player is at (5, 0, 5). A separate test, TheSpawnPlatformRisesAndItsSoundFades, checks Level 1's spawn platform. It looks for the "Play Elevating" output line, checks that the platform reaches y 3 after 180 frames, and checks that the volume drops over the next 60 frames. That covers rising and fading, but never the close, which only happens once the player leaves the platform.

The scene builder now gets a parameterised spawn elevator. Level2 places one at the origin with a rise of 21, a speed of 3 and a 30-second sound, plus a landing block at height 20.5 ahead of it. I can merge the two tests into one arrival story. After the transition the player should stand at the origin in x/z. I grab ToolBox.spawnElevator, wait 480 frames and expect y to be about 21. I push the keyboard axis forward for 90 frames so the player walks onto the landing, and then expect the elevator to close. Finally, after another 300 frames its audio source should have stopped.

Elevator exposes no public accessors for m_isSpawnElevatorClosed or m_audioSource, so I read them by reflection through a small generic Field helper. That beats adding test-only properties. One risk is that the field names are private details and could change under the test. I check that the elevator is still open before the walk, so the closing is clearly caused by leaving the platform and not by a timer. The old Level 1 fading test goes away, because this flow covers its spawn sound more completely.